The flat-markup field in MainActivity is called markup2EditText, but it holds the flat markup amount, which is saved and restored under the "MarkupFlat" setting. The name makes it look like a second percentage markup, and readers have to trace it back to understand what it does. In the calculation, the store-of-value result is held in theSOV1, whose trailing "1" implies a sibling that does not exist. I'd like these names to say what the values are, with no change to behaviour, layout resources or stored settings.

Today MainActivity declares an EditText field named markup2EditText. GetControls fills it from FindViewById with Resource.Id.MKUP2EditText. OnCreate sets its Text from the "MarkupFlat" setting, or to "0" when that setting is empty. The markup-flat handler near the bottom reads its Text, writes it back through SetSettingValue("MarkupFlat", ...) and parses it with Decimal.TryParse into markupFlat. So every use of the field treats it as the flat markup. Only the name says "markup 2". The calculation path has a similar issue: theSOV1 is computed as btc * last and formatted into SOVEditText, and there is no theSOV2 or other numbered partner.

The cause is just naming that has fallen behind meaning. Nothing computes wrongly. What I want is for the identifier to match the setting key and the local markupFlatValue it is paired with. I'm choosing markupFlatEditText for that reason. It follows the existing camelCase-plus-control-type pattern that markupEditText and priceButton use, and it reads naturally next to GetSettingValue("MarkupFlat").

One option is to rename the layout id MKUP2EditText as well, so code and resource agree. I'm leaving it alone. That id belongs to the layout XML and the generated Resource class, and this task is limited to this one source file. Changing the id would mean editing the layout too, with no behavioural gain. The FindViewById call keeps Resource.Id.MKUP2EditText. The settings key "MarkupFlat" also stays exactly the same, so values users have already saved keep loading.

The rename has to cover every occurrence, or the build breaks. That means the field declaration and the out argument in the GetControls call inside OnCreate. It also means the out parameter in GetControls' signature, where the parameter shadows the field and must be renamed alongside it to stay consistent. Then the assignment from FindViewById, both branches of the restore block in OnCreate, and the read in the markup-flat handler. Argument order in the GetControls call and signature must not change. All seventeen out parameters are positional, and the renamed one stays between currencySpinner and WalletEditText. theSOV1 is a local, so renaming it to theSOV touches only its declaration and its single use in the ToString("0.00") assignment. I should check that no other theSOV local exists in the same method scope. It's worth a quick look elsewhere in the project for any other reference to markup2EditText, though as a private field it is probably used only here.

As for edge cases, nothing should change at runtime. An empty stored "MarkupFlat" still shows "0". An unparsable entry still leaves markupFlat at 0 through TryParse. Totals are still btc * thePrice + markupflat, formatted to two decimals, and SOV is still btc * last.

A test, or a manual check if no harness exists, should confirm the flat markup still round-trips. Enter a value, trigger the handler, restart the activity, and check that the field shows the saved value. It should also confirm that the SOV and Total fields produce the same figures as before for a fixed BTC amount and price. Beyond that, a successful compile is the main proof that every reference was caught.